The room type table in the building design report comes out empty even when the project has rooms that carry room types. The report should list one row per distinct room type used by the project's rooms, with the type's properties as columns. Without this, the report gives no view of which room types the design uses.

Right now OnFlowDocumentReady calls Helper.FindSemanticPath on the project scene with "Room" and true. That third argument is supposed to keep the search to enabled rooms, but in practice it finds nothing. The new comment I am writing states the reason: every path to a room passes through Area, and the lookup forbids that path, so no room is found and roomTypes is empty. The null checks on Project and roomTypeProperty and the Distinct-and-non-null filter on the room types are fine, so I leave them alone.

I will call the overload that takes a forbidden path, passing (string) null, and false as the last argument. The cast is needed so the compiler picks the right overload. I put the result in allRooms and then project the types from it as before. I should still check what that final false means in this overload. I also need to update the comment so it no longer promises "enabled" rooms. A test should build a scene with an Area holding rooms of two types, plus a duplicate, and check that the table gets exactly two rows.